The DDP experiment view model no longer builds against the current experiments library. The method type values it uses have new names, and the unqualified `Common.Data` and `Common.EnumExtensions` imports now resolve ambiguously. The same breakage hits the other experiment view models, such as the PFA and IR ones. The view model needs to compile again with no change in behaviour. The method selector should still offer the same two methods in the same order, a new experiment should still start with the separate (RSN) method, and undo should still work as before.

Today the view model treats `DdpMethodType.DdpSeparate` as the method where `exp.IsRsn` is true and `DdpSimple` as the one where it is false. `MethodTypes` lazily builds a two-item list, separate first, using `GetDescription()` for the labels. The `Method` setter copies state for undo, sets `IsRsn`, and recomputes `Result` from the parallels. A newly added experiment is set to separate. The getter returns simple only when an experiment exists and `IsRsn` is false; in every other case, including a null experiment, it returns separate. The library now names these members `Rsn` and `Gost`, so every reference breaks. `Rsn` is clearly the old separate method, given `IsRsn`, and `Gost` the old simple one.

I will rename the references one for one and keep all the logic as it is. Keeping the old names with an alias or a wrapper would only hide the library's vocabulary, and the other view models are moving to the library's names too (`PMethodType.Inverse`, `IrOrganicSubstance.SludgeAndSapropel`, `IrPeatType.UplandPeat` and so on). For the imports I will qualify them with `global::`. Something named `Common` is probably now visible inside the `Geolog.ViewModels` namespaces and shadows the root namespace, so plain `Common.Data` resolves to the wrong place. One thing to check is that the description attributes on `Rsn` and `Gost` still give the labels users expect, because the selector text comes from them. The comments still say "separate", which now means `Rsn`.

Tests should pin down four things. Setting `Method` to `Rsn` sets `IsRsn` true and `Gost` sets it false. The getter returns `Gost` only for an existing experiment with `IsRsn` false and `Rsn` otherwise, including when there is no experiment. `MethodTypes` lists `Rsn` before `Gost`. A newly added experiment defaults to `Rsn`.